In the tile-joining scripts, when a tile's raycast (to the right or downward) stops hitting anything, its stored distance keeps the value from the last hit. A tile that has been moved away from its neighbour therefore still reads as sitting right next to it, and pieces can count as joined when they are not. A miss should leave a distance that can never look adjacent, while the last hit record may stay as it is. This applies to every tile slot in this script and in the other ForJoin scripts.

Each frame the script checks the object's name and, for the matching tile, casts an unlimited ray from `v`: to the right for the R slots ("o1", "o", and the rest) and downward for the D slots. On a hit it stores the RaycastHit in the H slot, the hit distance in the D slot, and draws a one-unit debug ray. Whether or not the ray hits, it writes the tile's transform into the M slot. On a miss nothing else is touched, so both H and D keep whatever the last hit left behind. The comment on the first branch says so outright.

That stale D value is the real problem. Code that decides whether two tiles are joined probably compares these distances against some small gap. Once a tile slides away and its ray finds nothing, the old small distance is still there, and the pair keeps passing that check. The M slot makes this worse: it is set every frame, so a reader can find the object and then trust distance data that no longer means anything.

The fix I want is an else branch on every raycast that sets the D slot to `Mathf.Infinity`. I prefer infinity over 0 or -1 because any "closer than X" comparison naturally fails against it. Zero would look like touching, and a negative number could pass a less-than test. Adding a separate hit/miss flag would mean changing every reader. Clearing the H slot to a default RaycastHit is possible too, but readers may reach into the stored hit, and a default struct has no collider. So I leave H alone and make the distance the thing that signals a miss. The comment at the top of that first branch needs rewording: H keeps its last value and D becomes infinite.

A few edge cases. The rays have no length limit, so any collider anywhere to the right or below still counts as a hit with a finite distance. Infinity only appears when there is truly nothing in that direction. A reader that uses H without first checking D can still be misled by old hit data, and the readers still need a look to confirm they gate on distance. Setting the value every frame on a miss is cheap and self-correcting: as soon as a ray hits again, the real distance overwrites infinity. The down-direction slots (DaD, DsD, DiD, Ds1D, Do2D) need the same treatment as the right-direction ones, or the fix only works in one axis.

This pattern is copied across many ForJoin scripts, including ForJoin40, ForJoin59 and ForJoin21, each with its own slot names. The same else branch goes into every raycast in each of them, and their comments describing stale values are updated to match. Missing a single slot would leave one tile pair still joining incorrectly, so I'll go through each file by tile name rather than by pattern-matching alone.

A test should place two tiles adjacent, confirm the relevant D slot holds the finite hit distance, then move one tile so the ray hits nothing. After the next update it should assert that D is infinity, that H still holds the earlier hit, and that M still holds the tile's transform. It should then move the tile back and check that D returns to a finite value. This should be covered for at least one rightward slot and one downward slot.